The Classic item test only checks that some recommendation comes back with a score in range, so it would still pass if the recommender ignored the champion's archetype or the curated plan. The test should pin down behaviour: given a small known plan and a champion whose Data Dragon tags and grades make him an AD bruiser, the recommender should pick that archetype's core item and skip items he already owns. Right now no curated Classic files ship in Knowledge/, so the test cannot depend on them.

Today the test builds a ClassicItemRecommender from the champion data alone, using Garen with Boots of Speed. It asserts only that threats is not null, that the recommendations list is not empty and that each score lies between 0.01 and 100. That says nothing about which items are chosen. It also depends on whatever item data the recommender finds on its own, and no curated Classic files ship in Knowledge/ yet. So the test neither guards the archetype logic nor stands on stable input.

I want to give the recommender its data explicitly. I'll pass a ClassicItemRepository built from two JSON files written into a fresh temp folder. The items file lists Black Cleaver and Frozen Mallet as BRUISER items and Nashor's Tooth as a MAGE item. The builds file gives AD_BRUISER a core of Black Cleaver and Frozen Mallet, and HYBRID a core of Nashor's Tooth. I'll switch the champion to Darius, whose Data Dragon tags and grades should classify him as an AD bruiser. An unknown champion would fall to Hybrid, which is why Nashor's Tooth is there as the wrong answer. Darius already owns Frozen Mallet. With a limit of 3, exactly one item, Black Cleaver, should come back.

The test therefore pins down three things: the archetype classification, the use of the curated core list, and the exclusion of owned items. I delete the temp folder after calling Recommend. Whether ClassicItemRepository loads files eagerly or lazily still needs a check, to make sure deleting the folder at that point cannot break anything. The enemy list stays as before, Annie and Malphite, and the threats assertion stays loose.